On Mono, saving a certificate to the current user's personal or address-book store, or removing one from either store, appears to do nothing. The error is caught and swallowed, so callers cannot tell a failed save from a successful one. These four store operations should really add or remove the certificate on every platform we run on, including Mono, as they already do on Windows.

Each of the four helpers asserts a StorePermission, opens an X509Store for CurrentUser (My or AddressBook) with OpenFlags.MaxAllowed, then calls Add or Remove. On .NET Framework, MaxAllowed gives the widest access the caller has, so writes go through. Mono probably reads the flags differently. If it only checks the ReadWrite bit, MaxAllowed does not set that bit, so the store opens read-only and the later Add or Remove throws. The surrounding catch, which the existing comment says does not rethrow, hides that failure. The fix is to ask for exactly what each operation needs, OpenFlags.ReadWrite, in all four places. That choice works the same on both runtimes. I am not adding a fallback such as retrying with another flag, because the intent is always a write and ReadWrite states it plainly. The open, Add or Remove, Close sequence and the error handling otherwise stay as they are.

This belongs with the related Mono work in another file, where certificate files are now read through the X509Certificate2 constructor because Import throws there. A test should start from cleared stores. It should then save a certificate to My and to AddressBook, find each one by serial number in the matching store, remove it, and confirm it is gone.